An actor is meant to switch between four hand roles, each with its own skin and skill. Today it only sets up one role's renderer, and its skin and skill slots hold just three. So the other roles never get a look or a working skill, and switching to them breaks. Every role should be fully set up with a castable skill.

Right now Actor sizes renderers, subRenderers and normalMaterials for a single role, and skins and skillCasts for three. The setup loop runs over renderers.Length, so it calls SetupSkin for index 0 only. The game has four roles; GameManager's roleColors has four entries. That mismatch leaves most roles without a skin, renderer or material. An index of 3 would also run past the skins and skillCasts arrays. Nothing in this loop creates a SkillCast either. I still need to check whether the skill components were attached anywhere else.

I'll make all five per-role arrays length 4, so the loop over renderers.Length covers every role and indexes them all the same way. Inside that loop, after SetupSkin, I'll add a component of skins[i].skill.castType and give it skins[i].skill.data. GameManager.Skill describes castType as the SkillCast subclass, so the cast object always matches the chosen skin without a per-skill switch. The roles.childCount branch matters now, because fewer role children than four must still take the other path. Whoever fills in a Skill must set castType to a SkillCast subtype, or the cast to SkillCast fails. A test should check that after setup all four skins and skillCasts are non-null, and that each cast's type and data match its skin's skill.